The Exact Globe XML export breaks in two situations. A booking with no financial period does not produce a usable FinPeriod element. On a machine with a non-English culture such as nl-NL, Quantity values come out with a comma, for example "1,5" instead of "1.5". The export has to give correct XML no matter which period is set and which culture the machine runs under.

Right now CreateFinPeriod always hands a "number" XAttribute to the FinPeriod element, using the nullable period. XAttribute probably throws when its value is null, so a booking without a period fails when the file is built. What I want instead is a FinPeriod element that has no number attribute. XElement ignores null content, so I can pass null in place of the attribute when period is null. That is simpler than adding a separate branch that builds the element some other way. The same fix is needed in the two ExactOnline CreateFinPeriod methods, which have the same problem.

CreateQuantity calls amount.ToString("0.##") with no culture, so it uses the current thread culture and writes a comma under nl-NL. Passing CultureInfo.InvariantCulture fixes that. The JR_AANTAL formatting in the other exporter needs the same fix. The test should switch the thread culture to nl-NL, book a rule with no period and an amount of 1.5, then check that FinPeriod has no number attribute and that Quantity is "1.5". It should put the original culture back afterwards.